When a fileOperation step's path is given as an expression such as $=@"..." rather than a bare variable name, the generated code treats the whole expression text as a variable name. This breaks equivalence with the interpreter. Such paths should evaluate the same way in both modes.

Today FileOperationOutputCatalog emits ctx.GetVar(...) for any input value starting with "$=". It passes the trimmed text after the prefix as the variable name. That works for "$=pat", but a verbatim-string expression like @"C:\tmp\x" gets looked up as a variable name instead of being evaluated. The fix is to route "$=" values through Text.JsonExtractOutputCatalog.EmitStepInputExpression. That helper probably already distinguishes plain variable names, which it reads, from other expressions, which it evaluates. Reusing it keeps the logic in one place and avoids a second, divergent parser here.

The equivalence test should pin down both forms within one sequence. The first step is a makeDir whose path is the expression $=@"{TempDir}". The second is a deleteEmptyFolder on the literal TempDir, which also cleans up the folder the first step created. The existing regexExtract steps already cover the plain-variable $= form, so I still need to check that the "$$" escape handling below is unaffected.